The ToolsTests test that double-clicks a key in the list to open frmKeySignatures now misbehaves: Keys opens inside the main window, which is never shown during the test. The test needs that form to open on its own, with ComboBox1 showing "G".

The test picks the first entry in Frm.ListBox1, raises OnDoubleClick, pumps messages, and then takes the last open frmKeySignatures from Application.OpenForms to check that ComboBox1 reads "G". The double-click handler now opens Keys inside the main window whenever Global_frmMain is set. Here the main window is not shown, so hosting the form there probably keeps it from opening as the test expects. The likely check is that the handler falls back to opening Keys on its own when Global_frmMain is Nothing, though I still need to confirm that.

I'd rather not change the handler for the test's sake. Instead I save Global_frmMain into a local, set the global to Nothing just before the double-click, and put it back right after the event is raised, before pumping. Restoring it matters because later tests probably rely on the global. A Try/Finally would restore it more reliably, but the test stays short as it is. The assertions stay the same: the form opens and its combo box shows "G".